The loaders that read material colours from binary files wrap every byte read in an explicit (int) cast before building the colour with Color.FromArgb. The cast does nothing, because a byte widens to int on its own. It clutters long lines that already chain several reads, and it makes the code look as if a conversion matters there. The same kind of redundant cast appears elsewhere in the project. I want these casts gone, with identical colours and identical read order.

Today the command-reading loop sets mat.Ambient, Diffuse and Specular on cmd[k].color[ch] with Color.FromArgb, and LoadMaterial builds a Material the same way. Every argument is written as (int)r.ReadByte(). ReadByte returns a byte, and byte converts implicitly to int. So the three-argument and four-argument FromArgb overloads resolve exactly the same way without the cast, and the values passed do not change. Another loader already writes ep.mat2.Specular as Color.FromArgb(r.ReadByte(), r.ReadByte(), r.ReadByte()), so dropping the casts here also makes these loaders match it.

The one thing I must not disturb is evaluation order. C# evaluates arguments left to right, so the bytes are still consumed as R, G, B, or A, R, G, B for Diffuse. SpecularSharpness is still read with ReadSingle afterwards. I will not reorder reads or pull them into locals. That would be a larger edit, and it would risk shifting the stream position the later reads depend on. The two ReadInt32 calls before the colours stay as they are.

Alongside this, I am removing similar no-op casts in other files: int literals, a float cast on an already-float Math.Max, double casts, and Vector3 casts on Vector3 arithmetic. The project should be rebuilt to confirm it still compiles. A test should load a known material blob through LoadMaterial and check the Ambient, Diffuse (with alpha), Specular and SpecularSharpness values, and that the stream ends where it did before.